Editing in the content panel sometimes writes into the wrong document. When a section has no selected item, for example after its selected memo is deleted or a gospel song is removed, the change lands in the active document of that mode. Edits should update only the section's selected document.

Right now OnContentChanged picks the document to update as the section's SelectedItem, or, if that is null, ActiveDocument. It then updates it only when that document's mode matches the content's mode. The fallback is the bug. After the selected memo is deleted, text still typed into the memo box overwrites whichever memo is active. After a gospel song is deleted, the panel selecting the next song rewrites the active gospel document to that song. That document probably should be removed along with the song.

I'll drop the fallback and update only SectionOf(content.Mode).SelectedItem. The mode check also becomes unnecessary, because the section is already looked up by the content's mode. With no selection, the edit is simply not stored in any document. The clipboard copy for Bible verses stays as it is. I'll update the doc comment. Tests should cover three things. First, editing a reselected memo leaves the active one unchanged. Second, typing after the selected memo is deleted changes nothing. Third, deleting a gospel song leaves its section empty.